When the camera preview is on a display whose advanced color state changes, for example when HDR is switched on or off or the SDR white level is adjusted, the preview does not react. It keeps rendering with the color settings it started with, so it can look washed out or too dark until the preview is restarted. The preview should follow these display changes as they happen, so that what users see matches what the camera captures.

Today MediaCaptureEngineService builds its MediaCaptureEnginePreviewContext from only the capture engine, the dispatcher and the logger. Nothing gives the preview a way to learn that the display's advanced color state (HDR, SDR white level) has changed, so it cannot re-render when that state moves. The cause is that the preview path has no source of display color events. I plan to add a monitor interface, IDisplayColorChangeMonitor. Its Subscribe method takes a DisplayId, a callback and a window description for the log. It returns null when the display's color information cannot be watched, so the preview has to treat that case as "no live updates" and not fail.

I want to inject the monitor and not have the preview context create its own watcher. Injection keeps the platform-specific watching out of the capture engine code and lets tests substitute a fake. Because the interface is IDisposable, a single instance can be owned by the DI container. The service constructor takes the monitor and passes it to the preview context. MediaCaptureServiceFactory stores it and forwards it through Create, and it probably needs registering in the container. The preview context needs a new constructor parameter, and it has to subscribe and unsubscribe per display. That part still needs a look.

Some call sites in this file use argument names that no longer match: CreateNewRecordingFile now takes extension, and MediaCaptureSourceFormatChangedEventArgs takes nativeFormat and outputFormat. I fix these while I'm here. A test should check that the factory passes the monitor through to the preview context, and that a null subscription does not break the preview.